Several config routines open Windows registry keys (the processor identifier, the Windows install date) and never close them. The handles stay open until the garbage collector gets to them. These keys should be released as soon as their values have been read, so that repeated config loads don't hold on to stale registry handles.

Right now the processor routine opens the subkey into clsKey, reads "Identifier" with an empty default, and then only splits the string. The install-date routine opens the Windows NT CurrentVersion key and casts GetValue("InstallDate", 0) straight to int. Neither one ever calls Close on clsKey. A cast exception would also skip any Close placed after it, and the catch there logs the error and keeps MinValue. So in the install-date routine I'll read the raw value into an object, close the key, and only then cast it. That way the key is released even when the stored value is not an int, and the existing catch behaviour stays as it is. I'm picking explicit Close over a using block to keep the change small and consistent with the closing being added elsewhere.

The same leak shows up in the other config classes, where RegistryKey and ServiceController objects are opened and not closed. Those get matching Close calls. clsKey can be null if the subkey is missing. Today that already throws on GetValue, so adding Close right after the read doesn't change that case; the catch handling probably still needs a check. A test should confirm that the install date still parses from a valid int value, and that a value that is not an int still leaves MinValue without leaking the key.